Calls to recompiled routines still go through a single catch-all `MediEvil_game` class. Those routines now live in per-area classes, so the calls should target the class that owns each routine. This keeps the project building and each call dispatching to the right body.

In this file, two places set `c.RA` to 2147558240 and then call `MediEvil_game.func_80012AEC(c, m)`. Both then read the halfword at `c.S1 + 84`. Routines are probably being moved out of the catch-all `MediEvil_game` class into classes named by area suffix. In a related file, calls now go to `MediEvil_hh` for `func_800111F4`, `func_80010BBC` and `func_80010950`. If that holds, `func_80012AEC` probably lives in `MediEvil_ee`, and the old qualified name would no longer resolve or would point at stale code.

I only change the class qualifier. Arguments, the `RA` setup and the code after each call stay the same. I am not adding a forwarding shim in `MediEvil_game`, because that would hide which class owns the routine. I still need to confirm that `MediEvil_ee` really defines `func_80012AEC` as public static with the `(CpuContext, IMemory)` signature. I also need to search for other remaining `MediEvil_game.` references. A build that succeeds, plus a run through a path that reaches both call sites, would pin the change down.